Opening a file that is not a valid table (for example a plain text file picked by mistake) throws, which is expected, but it also wipes the entries already on screen. The current data is discarded before the file is even read, so a failed open leaves the user with an empty or broken table. A failed open should leave the existing rows untouched. File handling also needs regression tests: a saved table should come back intact through open, including cycle sizes, and starting a new file should clear the table and forget the old file name.

Right now `OpenFile` begins by assigning `DatSet = new DataSet()` and only then calls `ReadXml` with `XmlReadMode.ReadSchema` on a reader built with DTD processing prohibited and no resolver. If the file is not XML, or not something the data set can read, the exception escapes after the old set has already been replaced. The caller still gets the error, but `DatSet` now points at a fresh set that probably lacks the "Tabelinha" table, and any code that looks that table up afterwards will fail or see nothing. The cause is only the order: the swap happens before the read succeeds.

I'll read into a local `DataSet` and assign it to `DatSet` only once `ReadXml` returns, with `filechanged = false` staying after that assignment. On failure both the old set and the changed flag are left exactly as they were. I considered catching the exception and restoring the previous set, but building the new set on the side is simpler, keeps the exception unchanged for callers, and avoids a half-populated table ever becoming visible. The reader settings stay as they are.

Tests should pin three things. First, a round trip: add two entries, save to a temp file, check `FileChanged` is false and that the file carries an inline schema ("xs:schema"), then open it into a module that already holds a different row. That row must be replaced, giving exactly two rows, the last `MensesDay` and a `CycleSize` of 30, and adding another entry afterwards should still compute 30. Second, writing "not a table" to the file and calling `OpenFile` must throw while keeping the single existing row; I'll use `ThrowsAny` because the exact exception type comes from the XML layer. Third, `NewFile` must null `fileName`, clear `FileChanged` and leave zero rows. Temp files get deleted inside each test.